The axis-limits controller for the RennoFen plot does not build. Every data binding it sets up for its check boxes and text boxes passes the update mode under an argument name that the WinForms binding collection's Add method does not accept, so the compiler rejects each call. The project needs to build again, with the bindings behaving exactly as the comments describe: the toggles and moving-window and percentage settings push to their source at once, while the manual axis limit boxes commit only on validation, format with one decimal and map an empty box to 0.

The constructor of RennoFenAxisLimitsController wires up its controls through DataBindings.Add, always with named arguments. The auto-limit check boxes bind to this controller's AutoScaleXAxis and AutoScaleYAxis so their side effects run. The moving-window and percentage-of-min/max settings bind straight to the plot. The four manual limit text boxes bind to XAxisMaximum, XAxisMinimum, YAxisMaximum and YAxisMinimum with formatting on, a null value of 0 and the "F1" format string. Every one of these calls names the update-mode argument dataSourceUpdateMode.

That name is the problem. The overloads of ControlBindingsCollection.Add that take a DataSourceUpdateMode call that parameter updateMode, so the compiler finds no overload with a parameter named dataSourceUpdateMode and each call fails. The values being passed are correct. Only the label on that one argument is wrong. formattingEnabled, nullValue and formatString already match the framework's parameter names, so they can stay as they are.

I could fix this by dropping the names and passing everything by position. That works, but it throws away readability in a constructor whose whole point is to make each binding's mode obvious next to comments that explain why. Positional arguments would also make it easier to swap nullValue and formatString by mistake, since both are typed loosely as object and string. I could also add a small extension method that accepts the old name, but that adds indirection only to keep a misspelling. The smallest honest fix is to rename the argument to updateMode in all twelve calls and leave every value alone.

Some things need care. The eight OnPropertyChanged bindings use the five-argument overload, and the four OnValidation bindings use the seven-argument overload with nullValue and formatString. Both overloads name the parameter updateMode, so one rename covers both shapes. The order of the bindings has to stay exactly as it is. The comment notes that HandleXAxisChanged and HandleYAxisChanged reach the Enabled bindings as DataBindings[0] and [1], so those must still be added before the Text bindings on the manual limit boxes. I change nothing there. The AxisChanged subscriptions at the end of the constructor stay as they are.

Nearby code seems to have the same kind of build breakage. One file still imports BeldeVel.Core.Helpers where the NETStandard helpers namespace is probably meant. Another needs the UIUpdate Database namespace. RefuelRequiredManager refers to Enums.eCarStatus in a way that probably no longer resolves and now needs the fully qualified BrivoVik.Core.Definitions.Enums path. There is also a new partial part of ScatterPlotSeriesSettingsContainer that implements the partial filter-limit properties. Those are separate fixes, but I should check that this file still builds cleanly once they are all in place, and look for any other DataBindings.Add call sites in the solution that use the same wrong argument name.

For verification, the first check is that the project compiles. After that, a UI-level test should confirm that the binding modes survived. Toggling chb_AutoXLimits should update AutoScaleXAxis right away. Typing a partial number into tb_ManualXMaximum should not change XAxisMaximum until the box validates. A value such as 12.34 should show as 12.3, and clearing the box should commit 0. The moving-window size and the percentage text boxes bound to the plot should instead push each change at once, without the one-decimal format.